When a range is typed into the hour or day archive screen with a start that is not on the hour, such as 07:10, the record the meter returned for 07:00 is read but then left out of the page. The first record the driver actually read should appear, for both hour and day archives, so the table matches what was fetched.

Today ArhivePage.SetVal keeps only the ArhiveList entries whose TV1.DT lies between __Begin and __End, using __Begin exactly as given. The range boxes write Begin.StrValue without rounding. The driver, though, starts reading at the hour (or day) boundary. So with records at 07:00 and 08:00 and a typed start of 07:10, the 07:00 record is fetched but fails the >= test and is dropped. The end side already works, because ArchModel.Selected stretches it to :59:59 of the hour, or 23:59:59 of the day, before calling SetVal.

I want to send the begin through the Begin setter inside SetVal, which rounds down to the hour or day the same way the driver's read start does, and then filter on Begin.Value. I could round in ArchModel.Selected instead, but putting it in SetVal covers every caller and keeps the page's own Begin consistent with what was kept. A start that is already on the hour stays unchanged. For the day archive the start drops to midnight, so 07:00 is kept there too.

The test builds a file driver with two hourly records and reads the hour archive. For each of HourArhiv and DayArhiv it sets the boxes to 07:10 and 08:20 and computes the end as Selected does. It then asserts that SetVal succeeds and that StandartArh holds exactly 07:00 and 08:00.